The main menu never shows the cross-promotion banner. Its fetch points at a remote address that cannot be reached here. I want the menu to show the banner from a local banner server under stubs/banners, and tapping it should open the promoted app's store page. When no server is running, the menu should still work normally with no banner.

The menu setup creates Exit, MoreApps and Review buttons and nothing else. No banner object exists for gBanner to drive. gBanner also keeps bannerServerURL as a private field hardcoded to a remote address, so nothing can point it at a local server. My plan is to make that field public and build the banner here. I create a Button named "Banner", add gBanner to it, and wire onClick to promo.BtnBanner. I add a disabled Canvas so the banner stays hidden until something loads, then set uiBannerImg, showOnStart, and the URL. The URL uses a public BannerPort constant so a test can start python3 -m http.server on the same port instead of repeating the number.

The image dump also needs to print the sprite's texture size, which proves the served image actually loaded. One test serves stubs/ and checks four things: the banner image appears with its size, the Canvas becomes enabled, a tap opens the market URL, and the Canvas is disabled afterwards. Another test runs with no server. It should show the Canvas stays disabled, tapping the banner touches nothing, MoreApps still opens its search URL, and no exception appears in the output.